The Translator's Format method is marked with StringFormatMethod("text"), but the project does not define that annotation, so the code does not build. The annotation should be available in the project, not deleted from Format, so analysis tools can keep checking the placeholders in translated format strings against the arguments passed.

This file keeps local copies of analysis attributes in JetBrains.Annotations, such as AspDataFieldsAttribute. The file's own summary says they carry no logic and that tools recognize them by name. Format in Translation uses StringFormatMethod, but no matching class exists here, so that reference cannot resolve. I could drop the attribute from Format, but then analyzers would lose the check that the "text" argument's placeholders fit args. I could also pull in an external annotations package, but that breaks with how this file already works. So I am defining StringFormatMethodAttribute here, allowed on constructors and methods. It takes the format parameter's name and exposes it through a FormatParameterName property with a private setter. The constructor's parameter name, formatParameterName__1, is an unclear form, but it has no effect on behaviour.

That class marks its constructor argument and property with NotNull, so NotNullAttribute has to exist as well. I am adding it as an empty marker on methods, parameters, properties, delegates and fields. It enforces nothing at runtime. Both class names must stay exactly as they are, because tools match them by name. Other code may already use NotNull and still needs a look. A test should pin down that the project builds, and that reflection on Translator.Format finds the attribute with FormatParameterName equal to "text".